Two things go wrong when billing periods are recalculated or processed. First, recalculating only the transactions of a period hands the acting user's id to the transaction calculation where the application id belongs. The calculation then runs against the wrong application and misses the period's data. Second, the generic map and process steps for each carrier or import format get only the application and period. They do not get the period's invoice date, which the format-specific mapping already receives. These steps should be scoped to the period's invoice month, like the rest of the pipeline.

In the recalculation entry point, the period is loaded by applicationId and id. When transactionOnly is set, the code calls _transactionServices.CalculateTransaction with actorId as its first argument. Every other call passes applicationId there, including the ledger unlock flow, which passes applicationId, null, invoiceDate, actorId, processId. So the first argument is plainly the application id, and the transaction-only path looks up transactions under a user id. The fix is to pass applicationId. The rest of that call stays the same: the period id, model.InvoiceDate and actorId.

The processing jobs follow one pattern. Each format runs its own mapping step first. Singtel, InmC and KDDI pass applicationId, model.Id and model.InvoiceDate. Fee and DNT pass start, end and invoice dates. Vizada passes only the period. Then comes the shared step, either transactionServices or transactionStagingServices: MapTransaction, a patch to status Mapping, and ProcessTransaction, whose failure count decides ProcessingFail. The shared calls get only applicationId and model.Id. To scope the shared step to the invoice month, I'm giving both MapTransaction and ProcessTransaction model.InvoiceDate as a third argument on every path: Singtel, InmC, Fee, DNT, KDDI and Vizada. I'm not pulling the date from the period inside the service. The caller already holds the loaded model and already passes its InvoiceDate to the format-specific mapper and to CalculateTransaction. Passing it through keeps one source for the date and avoids a second read of the period.

Vizada's own MapTransactionAsync stays keyed by the period only. The comment there says so, and I'm not changing that service. Its staging MapTransaction and ProcessTransaction calls still get the invoice date like the others. In the Singtel path, ProcessTransaction runs once before the Mapping status patch and once after. I'm only adding the date argument to both calls here and leaving the order as it is. Whether the first call is needed deserves its own look.

The type matters. model.InvoiceDate already goes into CalculateTransaction and into the format mappers, so the new parameters should accept the same type. Whether it can be null, and what the services do then, still needs a check. If the services filter by month and receive null, they might match nothing or everything. The Fee and DNT paths still cast StartDate and EndDate, and the catch still records ProcessingFail with the exception message. None of that changes.

The transaction service interfaces and their implementations need the new parameter. Any other caller of MapTransaction or ProcessTransaction outside this file needs updating too, and I should search for them. Alongside this, the ledger unlock call no longer passes isMultiProcessing: true. Whatever CalculateTransaction does with that flag needs a look. The summaries service now sets InvoiceDate instead of BillingDate on the order save model. These follow the same move toward invoice date as the period's key.

For tests, I'd use mocked transaction services. One test checks that the transaction-only recalculation calls CalculateTransaction with the application id, not the actor id. For each format job, a test checks that MapTransaction and ProcessTransaction get the same applicationId, period id and model.InvoiceDate the job loaded. Another checks that a nonzero count from ProcessTransaction still sets ProcessingFail. Where the staging services are used, a final test checks that a mapping failure still returns before transactions are moved.